Double-clicking a compound in the compound grid does nothing today. I want it to compare that compound's spectrum with every other compound in the same sample and show the match scores in the SpectrumMatch column. That lets me spot similar or duplicate peaks quickly. The sample and analysis type colouring also has to follow the renamed "Unknown" enum value.

The gridCompound_CellDoubleClick handler is empty, so double-clicking a compound row has no effect. The SampleAttribute colouring still compares against SampleType.Undefined and AnalysisType.Undefined. The enums now probably call that value Unknown, so those two checks must use Unknown or the unset samples stop turning red. I'll make that rename in both places and leave the Blend logic alone.

For the double-click I'll use the current _compound rather than the row under the event args, since that field is probably already kept in step with the selection. If there is no compound or it has no Spectrum, I return early. Otherwise I set SpectrumMatch on every compound of _compound.Sample to NxySpectrum.Match(_compound, c) and then invalidate the grid so the column redraws. The compound matched against itself should score 100, which makes a good check in a test. I still need to confirm that Match copes with a target whose Spectrum is null, and that Sample enumerates every compound I expect, not just one signal.